In Table's EndLetter, the local flag that tracks whether the submitted word matched any answer is named `t`. The name says nothing. That makes the later branches that choose between the correct-answer sound and the wrong-answer handling hard to follow. It should read clearly, and behavior must not change.

EndLetter starts the flag `t` as true. It loops over answerArray, and when userAnswer equals an entry that is not yet marked in isAnswerFindedArray, it sets `t` to false and marks that entry. After that, one branch calls FinishLevel. Otherwise, if `t` is false, it plays the correct-answer audio and resets numberOfWrongAnswer to 0. Then a separate `if(t)` block handles the wrong case, starting with a check on userAnswer.Length. So `t` really means "no unfound answer matched", which is a wrong answer. I'll rename it isWrongAnswer so the polarity is obvious at every use.

I considered flipping it to a positive name like isCorrect. That would mean inverting the initial value, the assignment, and both conditions, which adds risk for no gain. A straight rename keeps every condition identical. The variable is local, so nothing outside this method changes. Behavior stays exactly the same, and any existing checks should hold: a matched answer plays the correct sound and resets the wrong counter, and an unmatched one goes into the wrong-answer block.